The condition "anonymize folder names or anonymize file names" is written out in full in three places in the scanner: when Parse starts, when Update decides whether it can run, and when each child node is created during a recursive scan. These copies could drift apart. I want a single definition of "this scan anonymizes" that all three places use, with no change in behavior.

Right now the scanner spells out Parameter.AnonymizeFolderName || Parameter.AnonymizeFileName in three places. Parse uses it to decide whether to attach FileFolderNameMapper to the root folder. Update uses it, together with a check that the folder already has a mapper, to return null early. The child-creation loop uses it to decide whether each new FolderNode gets the shared mapper or null. All three have to agree. If one of them ever gains a third anonymize option and the others don't, the root and its children could end up with different mappers, or Update could run on a tree with mixed naming.

I'll add a private read-only property on the class that evaluates the same expression against Parameter and call it from all three places. It should be computed on each read, not cached in a field. Parameter is a settable object whose values are re-read at the start of each Parse or Update, and a cached flag would go stale. Keeping it private avoids widening the public surface. Update still also checks folder.FileFolderNameMapper != null, because that test is about how the tree was built, not about the current settings. A test should check three things: Update returns null when either flag is set, the root and its children share one mapper when either flag is set, and children get a null mapper when both flags are off.